When a sync sends several rows and a power-chain-relevant field changes in an earlier row but not in a later one, the full power chain recalculation is skipped. Any flagged change in any synced row should trigger the recalculation, so power state edits actually propagate.

After each row is sent through webService.UpdateData and the response is parsed into dsResponse, needToRecalculatePowerChain is assigned from reCalculatePowerChainList.Any(...). The check looks for a key whose flag is set, with no ErrorItem table in the response, a matching column on dr, and the original value differing from the current one. Because this is a plain assignment and it appears to run per row, each row overwrites the result of the previous one. A later unchanged row therefore resets a true from an earlier row to false. I'll switch it to |= so the flag accumulates across rows. It probably needs to start false before the loop; I still need to look at where it is declared and reset to confirm.

A test should load the PDU assets and sync once with no flagged change. It should assert that "Recalculate full power chain." is not traced. It should then change Power State on one row, add a second row, and sync again. It should assert that the message is traced and that "Off" is stored for PduAssetID 401.